With subfolder processing on and a wildcard source such as a folder plus "*.pdf", output files are not placed in the matching subfolders under the destination. A single file named on a line of a list input is also routed using its own path where a destination is expected. Both should land under the destination folder.

When processSubfolders is set, dstFolder is found by replacing inFolder inside each file path with dstFolder and taking the directory of the result. If inFolder is a wildcard pattern, the pattern text never appears in a real file path. The Replace then changes nothing, so dstFolder ends up as the file's own source directory. The fix is to replace the pattern's directory, Path.GetDirectoryName(inFolder), when isWildcard is true, and to keep inFolder as it is otherwise. The plain-folder case behaves the same as before. Files found several levels deep below the wildcard base should keep their whole relative path.

In the loop that reads lines, a line naming a single file calls AddJobs with the line itself as the fourth argument. That argument should probably be destinationFilePath, as the third one already is. I still need to check AddJobs to confirm what that slot means.

Tests should cover three cases. A wildcard source with subfolders on should put a nested file in the mirrored folder under the destination. A non-wildcard folder should give the same result as before. A single-file list line should write its output to the destination.